In the first stage, the camera and the walls disagree. The camera stops at its own limit near x = 2, while the fish can swim on past it toward the right wall, so the player drifts away from the centre of the view. Crabs also float at whatever height they spawn and never reach the floor. The camera bounds should match the walls' inner edges, so the wall stops the fish while the camera keeps it centred. Crabs should drop to the stage floor and walk along it, turning back at the walls. The tests should check all of this.

Today the speed-button test drags the player right and asserts two things: the fish passes x > 3, and the camera's x settles at 2, the first stage's right border. So the camera clamp is a number of its own, unrelated to the walls built for each stage, and the player ends up well off-centre. The fish-behaviour test lines kinds up from x = -6 and expects the crab's y movement to be exactly zero. That only holds because the crab has no gravity.

I'm making the stage walls the single source of truth, with their inner edges serving as the camera bounds. The other choice the code suggests is just nudging the border constant. I'd rather not, because the two numbers would drift apart again. For the first stage the inner right edge is 6.5 and the floor's inner edge is -4.5. Setting gravityScale to 1 on the crab's rigidbody, in the fixture that builds fish resources, lets it fall and then walk the floor. It probably still needs a look whether Carb's walking code sets velocity in a way that wipes out the fall. Starting the row at x = -7 gives one more unit of spacing inside the walls. I should confirm that every kind still spawns inside the water.

The tests should pin down the actual contact. After a long drag, the player collider's bounds.max.x should equal 6.5 to two decimals, and the player's viewport x should sit between 0.4 and 0.6. That shows the camera kept the fish near centre and didn't clamp short. For the crab, I'll drop the y == 0 check and assert instead that its collider's bounds.min.y is -4.5, plus horizontal movement above 0.5. The test comment says the crab starts from x = 0.5 and walks right. After a further wait 5, its dir.x should be negative, which proves it turned at the right wall rather than passing through.